The code that posts the request and saves the reply wraps the request stream and the web response in `using` blocks and also closes them explicitly inside those blocks, so every object is closed twice. The nesting makes the success path hard to follow. Make the send-and-save sequence a flat series of explicit steps and closes. Behaviour stays the same: only successful replies are written to the output file, as UTF-8, overwriting any existing file.

The request stream now sits in `using (stream)` with `stream.Close()` inside it. The response sits in `using (WebResponse webResponse = webRequest.GetResponse())`, which also ends with `webResponse.Close()`. Each object is disposed twice. I plan to write the request body, close the stream, get the response, read it through a `StreamReader` when `GetResponseStream()` is not null, write it with `File.CreateText(pfad + outputFileName)`, then close the reader, the stream and the response in order. The output file keeps its own `using` block. The `WebException` catch still handles non-success statuses, so the comment about that stays. I am dropping the sentence that says the response is closed on failure, because that stops being true.

That is the trade-off. With explicit closes, an exception from `Write`, `ReadToEnd` or the file write skips the remaining `Close` calls, and the request stream or response stays open until collected. The catch blocks after this section need a look to see whether anything there releases them; I probably need a `finally` if this matters. A test should pin down that a successful reply lands in the output file unchanged and overwrites an older file. It should also check that an error status produces no output file. A further case: an output path that cannot be written, to see what is left open afterwards.